The launcher cannot update an installed release. Players have to fetch and unpack a whole new package by hand. When PRECOG_UPDATE_FEED points at a published feed, the launcher should find the offer for the installed version, download it and check it against the published size and hashes. It should accept it only if it fits the installed product and game revision and is a passed, verified build, then stage and apply it. An update cut off midway has to be completed at the next start, not left half-applied. Update archives should follow the same entry rules as texture pack ZIPs.

Today the only archive handling is in HdPack.Extract. It opens the ZIP and, inline, refuses more than 20000 entries. It also refuses names that repeat when case is ignored, names with a backslash, a leading slash or a colon, any "." or ".." path part, and entries whose Unix mode in the high bits of ExternalAttributes marks a symbolic link (0xA000). Nothing fetches or installs a release update, so this work is new. The update archive needs exactly these entry rules, so I will move the loop into an internal HdPack.CheckEntries. Extract will call it, and the update path will call it too, instead of keeping a second copy that could drift.

The update code goes in its own static class. Check reads the installed release-manifest.json and fetches the feed named by PRECOG_UPDATE_FEED. It returns the first offer whose from_version matches, or null when the variable is unset or nothing fits. Fetch accepts only http, https and file URIs, and that also lets tests use a file feed. DownloadAndStage writes through one Save helper that copies an exact byte count and hashes as it goes. It throws as soon as the stream passes the published length, so a bad server cannot fill the disk, and it also throws when the stream comes up short. DownloadAndStage checks the archive against offer.sha256 and the inner manifest against offer.manifest_sha256. It checks each file against the sha256 the manifest lists for it.

Verify decides whether the staged manifest belongs to this installation. It needs format 1, the same product and game_xbe_sha1, a version equal to the offer's, build_passed and windows_startup_passed. The verified exe and dll hashes must also be among the listed files. The archive must not hold any file the manifest does not list. A file the archive leaves out must already be on disk with the listed hash, and a missing file hashes to null so it never matches. If anything fails, the stage folder is deleted, and a fresh download always replaces an old stage instead of merging into it.

For applying, I will roll forward from a journal rather than keep backups. Every staged file has been verified before the journal is written, so finishing is always possible. Apply records each file whose current hash differs, together with its old hash, whether it existed, and its new hash. It then calls the guard, which probably makes sure the game is not running. Next it writes the journal with CreateNew and Flush(true), and runs Finish. Finish skips files that already have the new hash. It refuses with a repair message when a file is neither old nor new. Otherwise it replaces or moves the file from the stage, and it moves the manifest in last. A rerun after the manifest has moved finds it gone from the stage and goes on to delete the stage and the journal. DownloadAndStage refuses while a journal is pending.

I also want Quote, which builds a Windows command-line argument: backslashes are doubled only before a quote or at the end. It is probably needed to relaunch the launcher. The file needs System.Net. ReleaseManifest, ReleaseFile, UpdateOffer, UpdateJournal and UpdateRecord still have to be defined. The launcher still needs to call Finish at startup and wire up Check, DownloadAndStage and Apply.

Tests belong in one class so nothing else sees the environment variable change. They should build a version 1 package and a zip that changes only the exe, and publish the offer in a file feed. They should check that after applying, the exe and manifest are the new ones, the dll is unchanged and only GameData and the manifest remain. An unverified build must be refused with the installation untouched. A journal left behind by an interrupted Finish must be completed by a second Finish.